The menu-entry code in the ERP system items is hard to read. Lambdas passed to LINQ calls and event subscriptions are wrapped in explicit delegate casts. Null assignments carry type casts. The configuration object is cast to its indicator interface just to read the indicator app, view and filter. All this noise hides the actual logic: badge resubscription, window reuse per parent, and cleanup when a window closes. That makes reviews and later changes error-prone. The code should read as plain, idiomatic C#, and its behaviour must stay exactly the same.

Today the menu entry's update routine reads the indicator settings through casts such as ((IIndicatorConfig) this.m_config).IndicatorAppName. It clears the old badge subscription by assigning (EntryCountManager.EntryCount) null. It resolves the app icon and view action through FirstOrDefault calls whose lambdas are wrapped in (Func<…, bool>) casts. The window-opening paths do the same with Select and FirstOrDefault when they build the set of window ids for the parent and look for a reusable ViewWindowModel or PivotWindowModel. The Closed handlers that drop a model from ActiveModels or ActiveAnalyzeModels are lambdas cast to (EventHandler). None of these casts changes what the compiler produces. They only make every line longer and harder to scan.

My plan is to strip the redundant casts and leave every expression, condition and ordering as it is. For the LINQ calls the explicit generic arguments are already there, for example FirstOrDefault<ERPViewAction> and Select<IParentWindowEx, string>. A bare lambda therefore binds to the Func overload without ambiguity. A one-parameter lambda cannot match the indexed Select overload, and it cannot convert to the element type in a FirstOrDefault overload that takes a default value. The Closed subscriptions infer their delegate type from the event, so dropping (EventHandler) is fine as long as Closed is declared as a plain EventHandler, which I expect. Null assignments to the Indicator property, m_view and m_viewAction need no cast, because each target has a single declared type.

One spot needs a closer check. I want to read IndicatorAppName, IndicatorViewName and IndicatorFilter directly off m_config. That only compiles if the config type exposes those members publicly, not through an explicit implementation of IIndicatorConfig. I still need to look at the config class to confirm that. If they are explicit, the cast has to stay, or I keep a local typed as the interface. I am deliberately leaving the (IEnumerable<ERPApplication>) cast on ctx.Applications and the explicit generic arguments in place. They may matter for extension-method binding on whatever type Applications has, and removing them gains little.

The behaviour I must not disturb is subtle in places. The old badge subscription is unhooked and disposed before a new one is requested, and ShowIndicator is reset in between. Dispose does the same unhook and dispose without touching ShowIndicator. The view is dropped when the action is unavailable. m_isSpecialAction still depends only on the configured action string. Windows from another parent never block opening a new one, and views in edit are skipped. The Closed handlers still take the lock on the same collection before removing the model. The change is purely syntactic, so these stay intact as long as I touch only casts.

Sibling classes in the same namespace carry the same style: casts on returned commands, SelectMany, Where, Sum and Any lambdas, Task.Run continuations, and IViewControlWrapper returns. I should clean those up alongside so the folder stays consistent. The same checks apply there: a Task.Run lambda returning GetView() must still pick the overload that unwraps a Task<ERPView> if GetView is async. ContinueWith<ERPView> keeps its explicit type argument.

For verification, the main gate is a clean build with no new warnings or overload changes. Beyond that, tests should pin down four things. Repeated updates leave exactly one PropertyChanged handler on the indicator. Clicking an entry reuses an existing non-editing window under the same parent but opens a new one under a different parent. Pivot entries with different ViewActionParameter values are tracked separately. Closing a window removes its model from the active list.